The read-only primary value and buffer temperature fields on this screen show numbers without a fixed decimal precision. The calibration screens' new-cal, slope and offset fields have the same problem. Readings should display consistently with two decimal places, so operators see stable, comparable values.

Right now dtgLblPrimaryValue and dtgLblBufferTemp are set up as read-only label/text controls with location, size, tab index and a text width of 95. Nothing sets their precision, so they probably fall back to whatever default the control has. The slope, offset and new-calibration-value fields on the other forms have the same gap. The control already has a SetPrecision property, so I'll set it to 2 in the designer initialization for each field. That keeps the setting next to the other layout properties. Formatting each value by hand wherever the text gets assigned would scatter the same rule across the code.

I'll apply the same value to all five fields on the three forms so they match. I still need to check how the control rounds, how it handles negative or very large numbers, and whether two decimals fit within the current widths of 95 and 85. A test should confirm that a value like 7.456 shows as two decimals in each field.